In the Trading.Chart code, the bare references to Util, such as Util.CurrentId and Util.Id, in the toNode methods no longer resolve to the intended shared utility type, so the build breaks. Node construction needs to reach the shared id counter and id type again, without changing how ids are assigned.

Right now toNode reads Util.CurrentId, bumps the counter by one, and wraps the value it read in new Util.Id(...) when it builds a SymbolDataNode. The node gets a ChDatum series pair, an empty CalcNode list, an empty IDataEventProc list and an empty FSharpRef. The short name Util is the trouble. Inside Trading.Chart it probably becomes ambiguous or stops resolving to MisaNo.Util.Util. The tick-based toNode variants and the Log references elsewhere have the same problem.

I could add a using alias or reshuffle the namespace imports, but that would reach past these call sites and might silently bind other short names to the wrong types. Writing out the full name, MisaNo.Util.Util, for CurrentId and Id is explicit and local, so I'll do that. Log.logF becomes MisaNo.Log.logF by the same reasoning. Behavior stays the same: the read and the increment are still two separate steps. The build compiling is the main check. A test could also confirm that two calls to toNode return ids that differ by one.